The name-input layout has two private fields named with a typo, lineAjustumber and columnAjustumber, which are missing the "N" in "Number". The names make the key-grid placement code harder to read and search. They should be corrected to read properly, with no change in behaviour.

In Layout_InputName2 the loop that builds the character keys takes the index j and stores the row (j / 5) in lineAjustumber and the column (j % 5) in columnAjustumber. It then places each key at a localPosition of -238 plus column times 117 for x, 260 minus row times 117 for y, and -10 for z. The arithmetic is fine. The problem is only the misspelled names: anyone grepping for "Number" or reading the position line stumbles over them. I'm renaming both fields to lineAjustNumber and columnAjustNumber. I'm leaving "Ajust" as it is, because the task is the missing letter and "Ajust" may be used elsewhere in the project.

Both fields are private instance fields. So the rename only touches their declarations, the two assignments, and the localPosition line in this class. Nothing outside should reference them, though it's worth a quick project search to confirm there is no reflection or serialized use. Behaviour stays identical. A sanity check is that index 12 still lands at row 2, column 2, which puts the key at (-4, 26), just as the existing comment says.